A draggable item doesn't remember where it came from. That blocks two behaviours we need. The first is a slot that always accepts a new item and sends the item it replaces back to where the new one came from. The second is an animal that, when dressed, hands its old costume back to the place the new clothes were taken from. Items need to carry a readable record of the last area they left. That record should be cleared when the item is reset for reuse.

Right now, when an item leaves an area, the handler in ItemDraggable clears `parent` when it matches and then goes on to the animal-hand-slot handling. Nothing about the area it left is kept. The new swap slot and the wear area both need to ask the incoming item where it came from, after it has already been detached. They must ask at the moment it lands somewhere else, so `parent` can't serve: it is already null by then. I'll keep a private `lastArea` field, set it in that same leave handler right after the parent check, and expose it through a read-only `LastArea` property. The reset path that clears the drag events must also null it. Otherwise a pooled or reused item would report an area from its previous life and send a replaced item somewhere stale.

A plain field is simpler than walking the hierarchy or asking each area what it held before. The area may have forgotten the item by then, and a linked area can forward items, so the item is the one party that reliably knows. Callers still have to handle null: an item that never left an area, or was just reset, reports nothing. Per their summaries, the swap and wear areas then fall back to their fallback area or to whatever area lies under the item.

While here, I'll initialise `animalAttachPoints` and `rotationConfig` to empty lists so that items built outside the inspector don't throw null references. I'll also type the raycast `position` explicitly as Vector2, since the two branches otherwise mix Vector3 and Vector2. A test should check that leaving area A sets LastArea to A. It should also check that a later move to B leaves LastArea as A until the item leaves B, and that a reset clears it.